Several test classes each repeat the same steps to seed a save before a test: run the menu, grab the current save, tweak it, write it back. The new mission-scene tests need this too. Seeding a prepared save should be one shared, readable step, so tests stay short and consistent.

Right now BayTests' Prepare runs "Menu" with "wait 1", finds the XMLAS object to get its SaveGame, sets upgrade points, both bay help flags and module availability, and then calls XMLCS.SaveFile. AchievementTests and MissionListTests copy the same opening and closing steps around their own edits. The mission-scene tests would be a fourth copy. So I'm moving the load-and-save part into the Play base class as a protected Prepare that takes an Action<SaveGame>. Each test then passes only the edits it needs.

In BayTests the helper keeps its points and available-modules parameters and just wraps its edits in a lambda. The old method was static, and I make the base one static too so the call still works from the static helper. Overload resolution can still pick the right method because the two signatures differ. Behaviour should not change: the menu run, the edits and the save happen in the same order. The existing bay tests are what should confirm that.